Several scripts carry redundant casts and fully qualified names: `as GameObject` or `(GameObject)` on `Instantiate` results, `(float)` on values that are already floats, and `UnityEngine.Mathf`. They add noise and compiler or IDE hints. Remove them without changing behaviour, so the code reads cleaner.

In `animation_platforme` the tile setup loop runs 8 times. Each pass instantiates `prefab` twice, once into `box[i]` for the floor tile and once into `box[i + 8]` for the flipped ceiling tile, and both results get `as GameObject`. The field is probably declared as a GameObject. If so, the generic `Instantiate<T>` overload already returns GameObject and the cast does nothing. I should confirm the field's type first, because if it is a plain `Object` the cast is needed and dropping it would fail to compile.

The same cleanup applies elsewhere. In `platforme_movement`, `Instantiate(Prefab)` loses its `as GameObject`. In `cameramovement`, the `(GameObject)` cast on the background clone goes. In `enemy_mouvement`, `UnityEngine.Mathf.Lerp` becomes `Mathf.Lerp`. In `controleur`, the `(float)` casts on `f` in the two `AddForce` calls go, assuming `f` is a float, which the `f/100` on a nearby line suggests. No behaviour should change: positions, parenting and the -1 y scale stay the same. The only real check is that everything compiles and the scene lays out the same.